The iProperty manager form is hard to maintain because its control fields and several handlers have names that say nothing about their job, or the wrong thing. The "all documents" and "single document" radio buttons are called radioOptionOne and radioOptionTwo. The comparison combo is comboBoxThird. The button that performs the replacement is browseButton. The new-value box is MaterialTextBox, and the property list is PropertySetCombo. The Read button's handler is OnFormLoad, and the physical tab's enter and leave handlers are named as if they were form events. Everything should carry names that match its purpose, and behaviour should not change.

Today the designer code creates two RadioButtonAdv fields, radioOptionOne and radioOptionTwo. The second is checked by default, sits in column 0, and the code reads it as "single document". The first is the all-documents choice. comboBoxThird holds the comparison operators such as "ist", and it starts disabled. browseButton is wired to OnApplyAndRefreshClick, and the tests click it to run a replacement. MaterialTextBox holds the replacement value. PropertySetCombo lists property display names, not property sets. RunButton.Click goes to a method called OnFormLoad, which sits next to a separate onFormLoad that differs only in case. tabPagePhysical's Enter and Leave events go to empty methods named OnFormShown and OnFormClosed. Anyone reading the partial-class logic, for example "if (radioOptionTwo.Checked)", has to look back at the designer to learn what it means.

The cause is plain naming debt, so the fix is a rename of fields and handlers. I'll use radioAllDocuments, radioSingleDocument, compareCombo, replaceButton, NewValueTextBox, PropertyCombo, OnReadClick, OnPhysicalTabEnter and OnPhysicalTabLeave. I could add comments or wrapper properties instead, but that leaves two names for one thing, and the confusing ones stay in the code. A straight rename is clearer. I'll keep the scope tight. The CheckChanged handlers OnSourceChanged and OnPropertyFilterChanged keep their names. So do browseButton2 and its OnApplyClick. Every property assignment and event wiring stays as it is, and only the identifier changes.

One thing to keep straight: each control's Name property is set through a StringTable.hvk lookup, not from the field name. The runtime Name therefore stays the same, and anything that finds controls by Name keeps working. The same goes for the RunButton image, which loads through resources.GetObject with a StringTable key and has nothing to do with field names. The Controls.Add calls into ControlPanel and panelUpper keep the same cells. Only the variable passed in changes. So do the BeginInit/EndInit pairs.

Every partial-class file of frmIpropManager that touches these fields needs the new names. That includes the read routine, which remembers PropertyCombo.SelectedItem and uses FindStringExact with Math.Max to restore it. It includes OnPropertySelected, which clears and fills compareCombo and enables NewValueTextBox. It also includes the export dialog's single-document check, the date-picker setup, the reset code that clears the combos, and the replace logic that reads NewValueTextBox and compareCombo. The compiler will catch any direct reference I miss, and I still need to look for other places that may reach these members by name.

Reflection is the real risk. The tests fetch fields by string through a Get helper and invoke methods with GetMethod("OnFormLoad"). Those lookups won't fail at compile time. They'll return null and throw at runtime. So the test strings must change to radioSingleDocument, radioAllDocuments, PropertyCombo, compareCombo, NewValueTextBox, replaceButton and OnReadClick. The lowercase onFormLoad call stays, because that method isn't renamed. Renaming OnFormLoad to OnReadClick also removes the case-only collision with it, which makes that test line far less confusing.

The tests should pin down that the all-documents read still works. They clear radioSingleDocument, check radioAllDocuments, invoke OnReadClick, and expect propertyGroups to contain "Part Number" entries from several documents. They should also pin down the replacement flow end to end. That means selecting "Bauteilnummer" in PropertyCombo and "enthält" in compareCombo, entering "W-" and "X-", clicking replaceButton, and confirming the protocol form opens. If every reflected name resolves and both flows behave as before, the rename is complete.